The image-rotation helper in this view names its output path `str2`, and the settings serialization code names its XML writer `xmw`. These names say nothing about what they hold. Give them descriptive names so readers can follow the code, with no change in behaviour.

The rotation helper builds a path by combining the MyDocuments folder with the source `filename`. It opens a `FileStream` there with `FileMode.OpenOrCreate` and `FileAccess.Write` and saves `data` into it. After disposing the streams, it returns that same path. The comment above already explains that the rotated copy keeps the source name but lands in the personal documents folder. The variable `str2` tells the reader none of this. I'm renaming it to `rotatedFilePath` so the name matches the comment and the return value explains itself. Only its two uses, the `FileStream` constructor and the `return`, need updating. I'm leaving the folder, the file mode and the disposal order exactly as they are.

This is a local rename, so the caller sees no difference. A test can only pin that the returned path still equals MyDocuments combined with `filename`, and that the saved data ends up at that path. In the same spirit, the `XmlWriter` named `xmw` in the serialization of recent orders, app properties and text blocks becomes `xmlWriter`. The `Serialize` calls change to match, and `setting.Data` is still read from `writer` inside the `using` block.